The test suite has no coverage for PDF export of the department vacations map. That page shows the department of the logged-in user, and the test login always creates a user tied to a random, nonexistent employee. So the page is empty and its export cannot be checked. I need a way to log in as a real employee.

Today the test helper LogIn creates a fresh user through DataLayer.addUsers. It grants the user AdminRole, opens a Browser on the site and returns it. For the employee-id argument it always passes Guid.NewGuid().ToString(), so the user belongs to no real employee. That is fine for pages that take the employee id in the query string. The vacations-by-department map, though, probably finds its department through the logged-in user's employee. With a random id it has nothing to show.

I'll add an optional idEmployee parameter that defaults to null and falls back to a new Guid when it is null. Existing callers keep their behaviour without edits. I prefer this to a second login helper, which would duplicate the user setup.

The new test inserts a department and an employee, then logs in as that employee. It asserts that the map page shows the employee's name and that the posted export starts with %PDF. It also checks that the PDF contains the name text and the grey header fill.